Several checkout flows lose or misreport information. In a Build Your Own bowl, a priced sauce such as "Spicy, $0.50" never reaches the cost shown in the dialog or the order line. The special note typed into the bowl and combo dialogs is dropped, so the kitchen never sees it. Closing a split-bill checkout after every bill is paid never marks the order's PaidStatus as "Paid" in the cloud. The size dialog should keep the current size when Done is pressed with nothing ticked. The quantity dialog's "+" should leave non-numeric text as typed. These paths all need test coverage.

The Build Your Own dialog keeps each part of the price in outer locals. The protein handler sets proteinTotalCost and the extra handler sets extraTotalCost. Each handler then recomputes totalCost from base, protein and extras and writes "Cost $…" to orderAmountLabel. The sauce buttons only run buttonWithCheckBox_allowOne_Click to keep one sauce picked. Nothing in the dialog reads a price from a sauce, so "Spicy, $0.50" costs nothing. The doc comment above BYO_Entry_Dialog states the same rule, with no sauce in it.

I want to follow the pattern the dialog already uses rather than add a separate pass that scans every checked button at Done. That means a sauceTotalCost local that the sauce handler sets. The protein and extra handlers add it into their totals, and the sauce handler recomputes and relabels the total the same way they do. Because only one sauce can be picked, the handler assigns sauceTotalCost instead of adding to it. Switching from a priced sauce to an unpriced one must drop the charge back to zero. I read the price by splitting the button text on '$', and a label with no '$' gives 0. The doc comment and the inline comment about the outer locals need updating so they name the sauce too.

The special note is lost in two places. In the combo path, the result carries a price but not the text in q2. In the bowl path, the Customize cell is always written as "No: \r\nExtra: \r\nSpecial Note: \r\n" with an empty note. I'll set note from q2.Text.Trim() on the combo result and write byoSelect.note after "Special Note: " in the bowl's Customize cell. The keyword list there already recognises "Special Note:", so the rest of the parsing probably handles the text. Whether the bowl's selection type carries a note field the way the combo's does still needs a look.

In the split-bill checkout, the close confirmation calls form.Close(). The code right after ShowDialog only marks the order's PaidStatus as "Paid" when the dialog result is OK, so that branch is never reached this way. Instead of Close, I'll set form.DialogResult, which also ends the modal dialog. It becomes OK when every bill in receiptDGV passes Bill_receipt_funcs.check_and_see_if_it_paid, and Cancel otherwise. A partly paid order can still be closed, but it won't be reported as paid.

The size and quantity behaviours may need fixes elsewhere. The size dialog should keep "Large, $9.50" when Done is pressed with no box touched. The quantity dialog's "+" on text like "x" should leave the text unchanged, and it probably throws today. I still need to check those handlers before I rely on the tests.

The tests should pin each of these down. In the bowl, choosing Rice, "Spicy, $0.50" and "Chicken, $2.00" must show "Cost $11.49" in the dialog and "$11.49" in the Amount cell, and the Customize cell must contain "Special Note: no onions". The combo must still total "$11.50" and carry "Special Note: no salt". An "Other item" of 12.99 must land as "$12.99". The split-bill test should wait for OrderData['0'].PaidStatus to read "Paid" once both bills are paid. The size test should press Done again without ticking anything and expect "Large, $9.50". The quantity test should type "x", press "+", then set "1" and press "+" to reach 2 and "$19.00".